The designer's room settings view model no longer builds against the shared configuration types. Their enum members now carry new names: the non-momentary emergency button type, the "leave unchanged", "turn on until released" and "turn on until manually cleared" switch actions, and the immediate hint delivery mode. Please bring this view model in line so the project compiles again. The emergency button defaults, the save rules, the confirmation prompts, the response choice lists and the hint toggle must behave exactly as before. This is a rename only, with no change visible to users.

The view model refers to members of EmergencyButtonType, EmergencySwitchAction and HintDeliveryMode by their old names: Switch, NoChange, HoldOnUntilManuallyCleared, HoldOnUntilReleased and Immediately. The shared types now call them Latching, LeaveUnchanged, TurnOnUntilCleared, TurnOn and Immediate, so every one of those references fails to resolve. The neighbouring edits elsewhere in the designer point the same way. ResourceType, DeviceType and LightType members are being renamed there too, and the AI setup tools now fall back to Momentary and LeaveUnchanged. So this file is one piece of a wider rename.

The main risk is mapping each old name to the wrong new member. The mapping has to follow meaning, not spelling. Switch is the counterpart of Momentary, and LatchingResponses is the list that offers the release choice, so Switch becomes Latching. HoldOnUntilReleased is labelled "Turn on until the button is released" and becomes TurnOn. HoldOnUntilManuallyCleared is labelled "Turn on until manually switched off" and becomes TurnOnUntilCleared. NoChange becomes LeaveUnchanged, and Immediately becomes Immediate. I keep the display labels word for word so the UI does not change.

These are the places that touch the renamed values. Both emergency button groups start as Latching. In SaveEmergencyButtons, hasValues keeps a group when it is Momentary, has input ids, or has any of its four responses set to something other than LeaveUnchanged. The confirmation prompt fires only for TurnOnUntilCleared, and only when IsEmergencySwitchAlwaysVisible is false. When the button type changes to momentary, the code collects the switches set to TurnOn, because MomentaryResponses cannot offer that action. MomentaryResponses and LatchingResponses keep the same order: LatchingResponses reuses the two momentary instances and puts the release choice between them. HintImmediately reads and writes Immediate. When saving, lcfg.EmergencyButtonType is reset to Latching, which has to stay the same type a missing group is given on load.

I considered adding aliases or mapping helpers that translate old names to new ones. That would only leave two names for each value in place. Pointing every reference at the new member is simpler, and it matches what the other files do. Several XML and inline comments still use the old wording, such as "Switch type", HoldOnUntilManuallyCleared and HoldOnUntilReleased. They do not affect the build, but they now describe members that no longer exist, so they are worth tidying later.

One thing still needs a look. If project or config files store these enums by name and not by number, renaming the members could change how existing files load. The same applies to the strings the AI tools emit through ToString. That depends on how the serializer and the shared library handle the values, and this view model cannot settle it. LoadEmergencyButtons probably also refers to the old default and needs the same treatment. A search for the old member names across the project should find anything left over.

Tests should pin the behaviour down, not the names. A fresh view model has both groups set to Latching. SaveEmergencyButtons returns null for a Latching group with no inputs, every response LeaveUnchanged and a blank or whitespace message. It keeps a Momentary group and flattens "Help\r\nnow " to "Help now". Choosing TurnOnUntilCleared on a switch that is not always visible asks for confirmation and writes nothing if the user declines. Switching a group to momentary reports exactly the switches set to TurnOn. LatchingResponses has three entries, and the first and last are the same instances as in MomentaryResponses. Setting HintImmediately to true yields Immediate, and setting it to false leaves the mode alone. After saving, lcfg.EmergencyButtonType is Latching.